Default parameter values in the layer APIs are hard-coded literals that repeat across classes: the track save interval (1000 ms), stroke width (1.0f), symbol scale (1f), and, in the sibling layer, radar range and trail ratio. When these defaults are tuned, every copy has to be found and edited by hand, and copies drift apart. Each default should be defined once and shared by all layers, with no change to the values callers get today.

Today SetTrackInfo defaults dueTime to 1000, SetVslineInfo defaults width to 1.0f, and SetSymbolExt defaults scale to 1f. The same literals appear again in the other layer class, in its own SetTrackInfo, SetVslineInfo and AddBearingCursor, and its AddRadar uses 10000.0f and 0.5f. None of these numbers carries a name. Nothing ties the track save interval in one class to the one in the other, and a reader can't tell that "1.0f" means a shared stroke width rather than a value picked for that one call. The fix is to point each default at a named constant in shared constant classes: TimeConstants, StyleConstants, DistanceConstants and OverlayConstants. C# optional parameters need compile-time constants, so these must be const fields, not static readonly ones. I'm leaving rep, color 0xFFFF0000, numPoints 10 and cycle 2500 as literals for now, since they weren't part of this pass.

The values must not change. DEFAULT_TRACK_SAVE_INTERVAL_MS must be uint-compatible and equal 1000, and DEFAULT_STROKE_WIDTH and DEFAULT_SCALE must be 1.0f. A test should pin those values and check that calling each method without arguments still sends the same numbers to the native calls. Callers built against the old assembly have the old literals baked in, so the values must stay identical to keep behaviour consistent.